The grid setup code across several forms refers to bound columns by names whose casing does not match the data properties. This screen asks for "message" and "template" even though the same code sets newTimeline.Message and newTimeline.Template and uses "Order", "Index" and "PrivateTemplate" nearby. Other forms mix "index", "order", "ip" and "mac" in the same way. Every column reference should match the bound property's casing, so the code reads consistently and does not depend on how lenient the lookup is.

This screen configures Target_DataGridView by column name, and later reads row 0 back into a new Timeline. Most of the names match the Timeline properties exactly: Index, Order and PrivateTemplate. Two do not. The header text and the read-back use "message", and the hidden column and the template switch's default branch use "template". The auto-generated column names probably follow the property names, Message and Template. I would rather not rely on the grid's name lookup forgiving a difference in case, and the mixed casing makes it hard to tell which property a column belongs to. The fix is to use the exact property casing everywhere. I don't want an alias layer or a lowercased lookup helper, because each reference should name the property directly.

The same drift exists in the preview grid (index, order), the hardware grid (ip, mac) and the movie schedule grid (index, order, template). Those places, and the comments that name the required columns, get the same treatment so that all three forms agree. I still need to check the hardware type's real property names, IP and Mac, before I change those references. A test should bind a Timeline list to this form and check three things: the Message header reads "메세지", the Template column is hidden, and the value read back for Message and for the default Template branch equals the bound row's values.